Starting a run costs no life, so lives never go down through play and the refill timer has nothing to recover. Each run that starts, the first one after boot included, should spend a life, so that the lives system and its refill work as players expect.

Right now the game flow sets the state to "Running" both after the level loads and on "Player Restart", and neither path touches GameInfo. Lives fall only when something calls DecrementLives or SetLives directly. The fix is to call GameInfo.DecrementLives() at both places where a run begins, so the boot run and every restart from the results dialog each cost one life. Putting it in the flow, rather than in the results dialog's play button, also covers the first run. I still need to check how DecrementLives acts when no lives are left.

That shifts the baseline for the existing tests, because a fresh Boot already leaves MAX_LIVES minus one. LivesRefillOverTime has to decrement by 3 instead of 4 to still reach 3 lives with the timer at 590–600 seconds. Its persistence check also changes: after SetLives(2), a second Boot starts a new run, so it should read 1. The notification test needs the same adjustment from 3 to 2. A new test should pin down that boot spends one life, a restart spends another, and the refill timer gives one back.